The auto team test only checks that the preview's lineup matches the saved first deck. It cannot tell a real auto pick from a preview that just echoes the saved deck. It should prove that auto builds its own, different lineup.

Right now the test taps "buttonAuto", waits for TeamAutoPreview, and collects the inventory ids from the single deck in the WidgetTeamDeck. It then asserts they equal the sorted keys of `program.User.Fox.players.decks[1].playersInvIdToPositions`. That passes whether the auto logic picked anything or the preview simply showed the deck already saved, so it pins down nothing about the auto choice. The user's data probably now leaves deck 1 short of the lineup the auto rule would choose, so the two should differ.

The smallest honest check is to flip the assertion to NotEqual with the same sorted lists. Asserting one exact expected lineup would tie the test to the selection rule's details. Checking against the saved deck keeps it stable. I'll leave the following steps (tapping Footer.NextButton back to TeamDeck) unchanged. I still need to check that the fixture's deck 1 really isn't what auto would pick, or the test would fail for a wrong reason.